Nothing checks that a friend can be removed from the online friends list. The row's Delete button should ask for confirmation, naming the friend, and on Yes remove the row and delete the friendship on the server. A regression here would go unnoticed.

The online tests already cover searching for a user and adding them as a friend. They never exercise removing a friend. In the host scene, the FriendRow prefab has a username label and an online status, but no Delete child wired to anything. I need a Delete button on the row, bound the way NGUI's inspector would bind it. It should call onlineUserEdit.deleteFriend with the row's name and the text of the username label. Without that binding the test has nothing to click. That binding lives in another file.

The test starts a peer named L@_bert. Annie searches for "Bert", then adds the friend, and waits until the row's Delete object exists. It clicks Delete. The requester text should end with " 'bert' ?", which shows the name comes from the label text, lowercased, and not from the row name. Pressing Yes should remove the row at once. Finally I ask ServerPlayer.GetFriends and wait for the callback, because it is asynchronous. The list must be empty, so the deletion really reached the server and did not just clear the UI.